When a database error happens while opening the connection or starting the transaction, the error handler in these data-access methods throws a second exception during cleanup. The caller then sees that exception instead of getting back a recorded ErrorMsg. Connection and transaction failures should be reported the same way as query failures.

Each of these three catch blocks records sqlerror.Message into ErrorMsg. It then unconditionally calls sqlTran.Rollback(), sqlComm.Dispose() and sqlConn.Close(). One existing comment even says that Rollback throws when the error came from Open or BeginTransaction, so the exception reaches the caller. In that situation sqlTran is either null or an earlier transaction that has already finished. Calling Rollback on it throws, and sqlComm may also still be null. The cleanup code therefore turns a handled failure into an unhandled one.

The fix is to guard each call. I roll back only when sqlTran is non-null and its Connection is non-null, because a committed or rolled-back transaction has its Connection cleared, and I dispose sqlComm only when it exists. I considered resetting sqlTran to null at the top of each method, but checking Connection also covers the stale-transaction case without reworking the field lifetimes. I leave sqlConn.Close() as it is. The comment changes to describe the new behaviour. Tests should make Open fail and make BeginTransaction fail, then assert that no exception escapes and ErrorMsg holds the original message. A normal query error should still roll back.